Differential SQL backups currently build the same backup-type argument as a full backup. The only difference is the -DiffEstimate flag. The command should request a differential backup explicitly, so the tool performs and records a differential and not a full legacy backup to TSM.

In both cmdlet builders, the DIFFERENTIAL case appends SqlSettingConstants.FULL. It then adds LEGACY as the backup method, TSM as the destination and the stripes, and it later adds -DiffEstimate. The comment even says that only -DiffEstimate separates this from a full legacy backup. That means the backup type the tool receives is wrong. Whether a differential actually happens depends entirely on how the tool reads that flag, which is probably not what callers expect. The fix is to append SqlSettingConstants.DIFFFULL in place of FULL in both places. I still need to check that DIFFFULL holds the value the backup cmdlet expects.

I am changing only the type token. Adding more flags would not help, because the wrong token would still say full. Both builders (around lines 224 and 320) need the same edit, and I will update the misleading comment as well. A test should check that the generated command for DIFFERENTIAL contains the DIFFFULL value and does not contain FULL, and that the method, destination, stripes and -DiffEstimate parts are unchanged.